Applying the TN supply fault calculator currently overwrites the supply's own prospective fault current and Ze with the calculator's figures. Once that happens the values the user typed in are gone. Un-applying the calculator does not bring them back. Editing the calculator's inputs after applying leaves the supply holding stale numbers until it is applied again. The supply should instead use the TN calculator's fault level and matching Ze for as long as the calculator is applied. It should follow later edits to the calculator, and fall back to the user's entered figures when the calculator is not applied.

Right now `bu()` sets `m_Applied` and, for a TN calculator with a positive `GetRecMagnitude()`, writes straight into the stored fields. `m_FaultCurrent` becomes the magnitude in kA times 1000, and `m_Ze` becomes `aJ(false)` divided by that. `SourceImpedance()` then reads `m_FaultCurrent` in its default branch, and `EarthLoopImpedance()` returns `m_Ze` as its last resort. That makes applying a one-shot copy. The setter that takes an `applied` flag can clear `m_Applied`, but nothing restores the overwritten values, and later calculator edits never reach the fields.

I want applying to be a state, not a copy. `bu()` will only set the flag. A small private predicate, `RecApplied()`, will check three things: the flag is set, the type is TN, and the magnitude is above zero. The default branch of `SourceImpedance()` will divide `aJ(false)` by the calculator's current in amps when that predicate holds, and by `m_FaultCurrent` otherwise. The last branch of `EarthLoopImpedance()` will compute Ze the same way. Keeping the magnitude > 0 test inside the predicate avoids a divide by zero when the calculator has no result yet. It also means switching the type away from TN quietly falls back to the entered figures.

The TT branch and the Tx/Gnr branches of `EarthLoopImpedance()` stay ahead of the new check, so their results don't change. I need to look for any other code that reads `m_FaultCurrent` or `m_Ze` directly, such as display, saving or reports. That code will now see the user's values rather than the calculator's, and it may need to go through these methods instead. A test should pin down three things. After applying a TN calculator, Ze and the prospective fault current match the calculator. After un-applying, the original entered values come back. Changing the calculator's inputs while applied changes the results without applying again.